The OT benefit data layer can only hand back bare beneficiary rows for a prestación, so whoever shows or processes them has to look up each one's bank and account type separately and has no simple flag for beneficiaries whose last validation left an inconsistency. It also cannot read the saved service-time record for a reference prestación the way the economic-benefit side can. Both lookups are wanted in this class so the OT process has complete beneficiary and service-time data.

Today this class offers SeleccionarListaBeneficiario, which filters PrestacionOTBeneficiario by CODPRESTACION and returns the raw entities. Anything that needs the bank name or account type of a beneficiary has to join Banco_MPE and CuentaTipo_MPE itself. The last inconsistency lives in ULTIMAINCONSISTENCIA as free text, so each caller would also have to decide when it counts. I want one method that returns PrestacionOTBeneficiario_M with the entity, Banco, CuentaTipo, a TieneInconsistencia flag and the Inconsistencia text already filled in.

I use left joins (join … into, then DefaultIfEmpty) so a beneficiary with no bank or account type yet still appears, with a null Banco or CuentaTipo, and is not dropped. I run the query with ToList on an anonymous type first and only then build the model in memory. That keeps string.IsNullOrWhiteSpace out of the translated query, so blank or whitespace-only inconsistency text counts as "none". I keep SeleccionarListaBeneficiario as it is, since other code probably relies on plain entities. For service time I add SeleccionarTiempoServicio, a FirstOrDefault on TiempoServicio_MPE by CODPRESTACIONECONOMICA that returns null when nothing is saved, following what PrestacionEconomicaBD.SeleccionarTiempoServicio is described as doing. I fully qualify the type to avoid clashing with another model namespace.

Tests should check these cases: a beneficiary with no bank or account type still comes back with nulls; whitespace in ULTIMAINCONSISTENCIA gives TieneInconsistencia false while real text gives true; and an unknown reference code returns null. The process classes that will call these methods still need a look.